The chest-take code on the native resource provider reports its outcome as bare numbers 0 to 3, explained only in a comment at the top of the method. Every early return and the salvage continuation repeat these literals, so a reader has to keep checking what "1" or "2" means, and a wrong digit would be easy to miss in review. The outcomes should read by name at every return site, with exactly the same results as today. A local copy in the item-identity helper should also be renamed, because its current name suggests the hold concept used nearby.

The take method returns plain integers. The comment at its head gives the meanings: 0 paid, 1 busy or held, 2 item changed or gone, 3 unavailable. The method returns 3 for the thread check, disposal, null arguments, an unavailable or busy provider, a closed store, an unreachable salvage link, a full journal and a failed proof round-trip. It returns 1 when the chest or player inventory is locked or held, or when ContainerScan.Claim fails. It returns 2 when the slot's item no longer matches the listed item by identity or durability, or when the proof image has nothing in that slot. ContinueSalvage uses the same codes: 1 when the store does not contain the pending id, and a chained ternary that maps delivery or Committed to 0, RecoveryRequired to 1, Aborted to 2, and anything else to 3.

Nothing is broken in behaviour, but the literals are the problem. Each digit keeps one meaning across every return, and the mapping lives only in prose. I want each return to state its meaning through named values: Taken for 0, Pending for 1, Changed for 2 and Unavailable for 3. I'll group them under a ChestItemTake name. Pending fits the "busy or held" case because the caller can try again later. The name also fits RecoveryRequired from ContinueSalvage, where the take is not finished but not lost either.

I'm keeping the numeric values. I am not switching to a new return type with different semantics. Callers of the take method, and possibly anything that forwards the code elsewhere, probably compare against these integers. Renumbering or changing the type would ripple outward for no gain. Before settling on constants or an enum, I still need to look at how the method's return type is declared and how callers consume it. If it stays an int, plain constants keep every caller compiling unchanged. I'll leave the header comment in place so the numeric meanings stay documented next to the names.

The ternary in ContinueSalvage needs care. Its precedence has "delivered || Committed" as the first condition, and I must keep that exact shape while swapping only the result operands, so a successful delivery still reports Taken even when the decision is something other than Committed. The pending-salvage early exit also stays ahead of the reachability check and every later chest-specific check. In TakeIdentity, the local named held becomes copy. It is just a cloned item with m_equipped and m_durability cleared before packing, and "held" collides with the NativeInventoryGuards.Held and hold vocabulary used a few lines above. This fits the surrounding cleanup: snake_case sets in the hold-cleanup bookkeeping become camelCase, a ZDO local stops being called source next to a string source parameter, and the defer cap moves to InventoryHoldRules.MaxDeferred.

I also need to confirm that every literal in the take method and ContinueSalvage is converted, so no bare digit remains next to named ones. The identity comparison, the .015f durability tolerance and the proof check all stay exactly as they are.

A test should pin each path to its numeric value. A wrong thread or disposed provider gives 3. A locked or held inventory, or a failed claim, gives 1. A mismatched or missing item gives 2. A proof mismatch gives 3. For ContinueSalvage, a missing store entry gives 1, and the four decision outcomes give 0, 1, 2 and 3, with delivered overriding the decision to give 0. It should also assert that the named values equal 0 through 3, so a future reorder cannot silently change what callers receive.